Calls into the shared data-sync layer use a mix of parameter names, one Spanish (`posponerEjecucion`) and one vague (`back`), for the same option. The local-storage order helper also writes fire-and-forget results in an inconsistent style. Callers should share one clear convention, with storage behaviour unchanged.

This file's order helper writes to storage in three places: "OrderDetail", "Order" and "NavCartCount". Each call is prefixed with `_ =`. The "Order" and "NavCartCount" writes also chain `.RunAsync()`, so the discard on those is probably just noise. The "OrderDetail" write has no `RunAsync`, so the task from `SetItem` is simply dropped. The wider effort renames the data-sync option across feeds such as the catalog and order feeds. In that work the fire-and-forget calls there use plain `.RunAsync()` with no discard, so I am dropping `_ =` here to match.

Removing a discard does not change what runs. The writes still happen with the same keys, values and flags. I still need to check that each `SetItem` call compiles without the discard. I also need to check whether the unawaited "OrderDetail" call now raises a warning, which matters if that method is async. A test should confirm the order detail, the header and the cart count still land in local storage after an update.